The department and goods-type selectors (TCDtype and TCPtype) reopen on the page that holds the user's last pick. No test covers the boundary where that pick is the last row of a completely filled page. That is where page arithmetic most often slips to the next page or the wrong row. We want this case pinned down so a slip shows up before users notice.

GetLastSelectPage on these selectors reads the last BaseID from OT_LastSelectedBaseInfo. It then looks up that item's parent: ParID from BD_Dept for departments, GoodsTypeID from BD_Goods for goods. It lists the siblings under that parent and works out which page and row the pick sits on for the requested pageSize. I have not checked the exact formula. A 1-based row divided by the page size without adjusting would put a pick that closes a full page onto the next page. So the exact-multiple case is the one worth fixing in a test.

I'll write one Theory over both selectors, because the lookup flow is the same and only the queries and column names differ. Using SignedInSite, I answer the three queries with canned rows. The pick, 8, is the second of two siblings, and I ask for pageSize 2, so a correct answer is PageNo 1 with RowID 2. The test asserts a 200 status and both values in the body, and prints the body on failure so a wrong page is easy to read. No production code needs changing for this.